The multi-result-set read in the storage context closes the connection it opened once it finishes, but it never disposes the data reader or the raw command. Both should be released every time, including when a Translate or NextResult call throws, so these resources do not build up.

Right now the method creates a raw DbCommand, opens the connection only if it was closed (tracked through wasOpened), and runs ExecuteReader into a local inside the try. It then reads the result sets with ObjectContext.Translate and NextResult. The finally block only closes the connection, and only when this method opened it. The reader and the command are never disposed. When the connection stays open because the caller already had it open, for example inside a transaction, an undisposed reader can probably keep that connection busy for whatever the caller does next.

I'll declare the reader as null before the try so the finally block can reach it. In the finally I dispose it if it was created, then dispose the command, and only after that close the connection when wasOpened is true. Disposing in that order frees the reader before the connection goes away. I'm using the finally instead of using blocks so the existing conditional close stays in one place. A test should check that the reader is disposed even when Translate throws, and that a connection the caller already had open is still open afterwards.